Service code that builds API requests reads the logged-in user straight off the App class. This ties request building to the application object, so these services cannot be used or tested without the full app. The request payloads should instead come from a dedicated application-state holder for the current user. What the services send, and how they behave when nobody is logged in, must not change.

Today SetMessageInfoInfo and the message-list method fill their JObject payloads from App.User. The payloads carry UserId, LoginPlatformCode, PlatformCode, USessionId, OrgId and AreaCode. The textbook-chapter request in another service does the same. The list method returns an empty MessageManager early when App.User is null, and its comment says that model has Succ false and a null MessageList. The need is to move these services off the App class and onto AppState.User. Then request construction depends on a small state holder and not on the application type. I could keep App.User and have it forward to the new holder. That would leave the coupling in every service, so I point each call site at AppState.User directly.

The swap has to be mechanical. Property names and JSON keys stay identical. The null guard stays, so a missing user still yields the same empty model. SetMessageInfoInfo has no guard, and its comment says any exception is logged and reported as false, so I leave that as it is. Other services and wherever login assigns the user probably also need updating, so AppState.User is set wherever App.User was. I still need to check that. A test should set AppState.User and confirm the payload fields match the user. It should also confirm that a null user returns a model with Succ false and a null MessageList.